When a user starts a new reception factor and there are no warehouses, the code that shows the "no storage, create a stock first" error passes its heading through a named argument that `Messages.Show.Error` probably no longer accepts. The error must still appear under the "error at creating a new factor" heading.

When `wareHouses.Count == 0`, this branch calls `Messages.Show.Error` with `MessageWords.NoStorageInTheSystemPleaseCreateANewStockToCreateANewFactor` and passes `BuyWords.ErrorAtCreatingANewFactor` as `title:`. Named arguments bind by parameter name. If the heading parameter of `Error` is now called `caption`, the `title:` call no longer resolves, and this form probably stops compiling. The new partial of `FrmReceptionReturnFactor` in this namespace calls `Error` only with positional arguments, so it does not settle the parameter name; I still need to check the signature.

I'll keep the named form and switch it to `caption:`. A positional argument could bind the heading to the wrong optional parameter. Adding a `title` overload to `Messages` would be a wider change for one call. The early return and the `EditMode` handling after the message stay as they are. Any other call sites that still use `title:` need a look. A test should check that with no warehouses the error shows under that caption and no factor is created.